The gift card balance inquiry still builds its temporary web order with whichever type the bare name `Order` resolves to in the services code. It should use the project's own web-sales order layer so that it runs against our order tables and sales server.

`GetWebClientOrderForBalanceInquiry` creates an order keyed by a new GUID in "N" form and passes the outcome by ref. It throws unless the outcome is "OK", then sets `CinemaID` from the cinema. Inside `Calrevel.Connect.Services`, the bare name `Order` probably resolves to some other order type that an import brings in. Once `Calrevel.Connect.WebClient.Order` exists, the bare name is either ambiguous or points at the wrong class. I qualify the name as `WebClient.Order` in both the return type and the constructor call. I avoid adding a using, because that could change what every other `Order` in this file means.

The new `(userId, ref outcome)` constructor passes a null app id. Its connection string then comes from the one registered with `DataServices` for an empty app id, else from the one last registered with `DataServices`. If none was registered, the outcome is the "No database connection string" message, and this method then throws. Other unqualified `Order` uses in this file, and callers of this method, still need a look. A test should pin down that a non-"OK" outcome throws the formatted message, and that a loaded order carries the cinema's ID.